Two battle tests each carry the same long block of steps for sending goblins and the hero onto the field, waiting for the battle to end, and checking that the results window opens. They differ only in how many goblins go in. The duplication should go, so that any change to how a test plays out a battle is made in one place.

Right now this test and the online-search test both loop over the goblin icon "1ButtonIcon(Clone)" and the hero icon "101ButtonHeroIcon(Clone)". Each icon's UIButton is clicked, and then the field is tapped with a zero-length drag at points 5 units apart. The tests then run the engine until BattleSystem.IsLiveBattle goes false, with a limit of 3000 and a step of 0.1, and assert that the CombatEnd panel is open. The only difference is the goblin count: 3 here and 5 in the other test. Since the sequence is identical, I'll move it into a static helper on TestGame next to Drag. It takes the goblin count and returns the CombatEndController, so each test can go on to read the settlement. The helper needs to reach Panel<T>. Panel<CombatEndController> is used both inside the helper and by this test class, so Panel is probably defined on TestGame, but I still need to confirm that it is visible there.

I'm keeping the asserts for the end of the battle and the open panel inside the helper. That way a failure still shows up at the same point. The tap positions and the hero count of one stay exactly as they are now, so the tests' behaviour doesn't change. The existing assertions on the settlement text, the battle type and the gold gained stay in the tests and still have to pass unchanged.